The TB and Farmakom transfers misreport their progress. The elapsed-time clock keeps running after a transfer ends, and a second run does not start from zero. The doctor and barcode-stock steps crash when their query fails. Failures of the stock update are never detected. The barcode summary reports the wrong counts. The consignment step checks and colours the wrong page's checkboxes. QR codes that fail to save are counted as successes or silently dropped. I want the timers, counts, colours and failure lists to reflect what actually happened, so the operator can trust the result of a migration.

In both start handlers, the timer tick only formats `sw.Elapsed` into the time label. A comment claims the transfer thread stops the stopwatch, but nothing in the tick handles the end of the run, and the timer itself is never stopped. `sw.Start()` also resumes from the previous total, so a second run continues the old time. I'll have the tick check `myThread.IsAlive`. Once the thread is gone it stops `sw`, then stops and disposes the timer. I'll also switch to `sw.Restart()` so each run times itself from zero. Putting this in the tick avoids touching every exit path of the long transfer methods. The clock may overrun by up to one tick interval, which is fine.

Several steps dereference results before checking them. The doctor step writes `result8.Data.Count` to `lblTBToplam` before testing `result8.State`. A failed select therefore throws when it should just skip. I'll move the label inside the success branch and also require `Data != null`. The barcode-stock step uses `barkodlarTable.Rows` directly. I'm not sure whether `Tools.Select` throws or returns null on failure, so I'll catch around it and treat either outcome as a null table. The label then shows 0 and the loop walks an empty table. The checkbox goes red when the table is null or the batch update fails. Today it is green unconditionally. When no rows were produced, the updater is empty and I skip `Tools.Execute`. Sending an empty statement could itself come back as a failure and wrongly turn the box red.

Failure detection relies on the value `Tools.Execute` returns. The shelf-stock update compares against -1. As I understand `Tools.Execute`, it reports failure with -999, so that check never fires. It's worth confirming in the helper before relying on it. I'll compare against -999 and correct the comment. I'll also use the same value for the barcode batch. It applies as well to the sold-QR-code branch, which currently ignores the result and sets `_kkres = true`. Instead, `_kkres` will come from the update's return. The barcode log line also formats `count` and `error`, which belong to other steps. It should log `urunBulunan` and `urunBulunmayan`.

The consignment step guards on `chkHastalariAl` and, on refusal, colours `chkEmanetleriAl`. Both probably belong to the Farmakom side, not the TB side this method serves. The TB-prefixed controls are `chkTBHastalariAl` and `chkTBEmanetleriAl`, so I'll use those. Relatedly, the depot step appends `lblTBSayi.Text` to `chkTBDepolariAl.Text` every run. That grows the caption on repeated runs and shows a counter that is not the depot's own, so I'll drop it.

In the consignment loop, a QR code that is neither inserted nor marked sold currently just falls through. It appears in neither the error table nor `nocount`. I'll add a branch after the success case. When `k` is non-null but saving failed, it adds a row to `ErrEmanets` with reason "Karekod Eklenemedi" and increments `nocount`. `urunT` may be null there, so the product name falls back to empty. In the catch block, rows without `HASTAMERKEZIID` are currently dropped. I'll add them with empty patient columns and the exception text, and update the comment to match.

Tests should pin down several behaviours. After the thread exits, the timer stops and the time label freezes. A second run starts at 00:00:00. A failing doctor select or barcode select no longer throws, and the barcode box turns red. An Execute result of -999 triggers the stock message. The barcode log shows found and not-found counts. An unchecked TB patients box blocks consignments and reddens the TB consignment box. A failed QR-code save or an id-less exception yields an `ErrEmanets` row.